Unterstrich changes a number's exact text. An input like "18.0", ".5" or "013.50" should keep every character, with only the decimal separator turned into an underscore ("18_0", "_5", "013_50"). Trailing zeros, leading zeros and a bare leading separator currently get lost or changed, so the results are wrong.

In Unterstrich the working variable Punkt is declared as Double and then assigned Trim(Text). That assignment makes VB parse the string into a number. So the text the later loop works on is probably whatever that Double turns back into, not what the caller passed in. Under that conversion "18.0" probably becomes "18", ".5" becomes "0.5" and "013.50" becomes "13.5". The simple cases already tested ("9.5", "112.25", "19", 14.5) survive the round trip, which is why the bug has not shown up. I am changing Punkt's type to String so the trimmed text is kept exactly as given. I am not adding formatting code to rebuild the original digits. The caller's string already is the answer, and rebuilding it would add culture-dependent guesswork. The Double-to-string conversion also probably depends on culture in ways the loop may not expect, and keeping a String avoids that too.

AlleZeichen is still taken from Len(Text) rather than from the trimmed value. I need to check that the loop's indexing still fits when Text has surrounding spaces. The call with a Double, Unterstrich(14.5), must keep working, since that number is converted to text before it reaches the function. The test keeps the existing invariant-culture and de-DE cases. It adds "18.0", ".5" and "013.50" so that a trailing zero, a leading separator and leading and trailing zeros together stay exactly as written.